Gallery edits made in the Options dialog reach the settings file only when some later save runs. Until then a crash or another window's save can lose them. OK should write the gallery list to disk at once, without discarding what another window saved meanwhile.

Today buttonOK_Click only assigns gallery2Urls to pix2gallery2Settings.Gallery2Urls. The class comment says that setter merely marks the settings to be saved, so the edits stay in memory until some later save. The upload window's closing handler is the likely one. If the program dies first, or another window saves the file in between, the user's gallery changes are gone. So OK should save right away, and the doc comment should say OK puts the list into Gallery2Urls and saves.

A plain SaveAppSettings would serialize this whole instance. That would overwrite whatever an Elements window wrote meanwhile, such as the catalog or Elements options. So I save through SaveGallerySettings instead. It reloads the file and puts back only this instance's gallery list and default gallery before saving. One side effect is that the shared instance's other fields are refreshed from disk, which is probably what we want. Failures should be reported the way UploadForm_FormClosing does, through a MessageBox built from lastErrorMessage. The dialog still closes with OK, because the in-memory list is already updated. A test should check that gallery changes persist while a catalog path saved by another instance survives.